When a scan finds a β1 Vibeman, the manager still sends it the β2 handshake. It writes "areyouvibeman" to the device and leaves the port's read timeout at 2 seconds instead of the 1 ms the vibration loop needs. The manual port check does the same.

There are three smaller problems:
- A scan that was cancelled still rebuilds the port dropdown when it finishes.
- A scan that matches nothing selects the last port anyway.
- Pressing F sometimes does not start a new scan.

A β1 port should be kept exactly as the β1 check left it. Cancelled scans should leave the UI alone, and "not found" should select no port.

In the scanning loop, each port first gets the β1 check and then the β2 check, both on the same port object. The β1 check can set vibeFoundFlag to 1 and keep the port. The loop still falls through into the β2 block, which resets Handshake, sets ReadTimeout to 2000 and WriteTimeout to 500, and raises RTS and DTR. It then writes "areyouvibeman" and reads. A β1 device will not answer "iamvibeman2", so ReadTimeout is never put back to 1. The port is left slow and has had a foreign command written to it.

The single-port path has the same shape. Its β2 try block runs unconditionally after the β1 section, even when vibeman_ver is already "β1". The fix follows the flow the code already has. In the loop, a β2 match leaves the foreach, so a β1 match should leave it the same way: I break at the top of the β2 try when vibeFoundFlag is 1. Skipping only the β2 block and continuing would probe further ports and could overwrite _portname. In the single-port method there is no loop, so I wrap the whole β2 try/catch/finally in a check that vibeman_ver is not "β1".

The completion code has three problems.
- **Cancelled scans still update the UI.** The delegate posted to main_thread always rebuilds the dropdown. If a newer scan or a manual port choice cancelled this one, that delegate can overwrite the newer state. An early return when cancelToken is cancelled handles this.
- **The finally block disposes the wrong source.** It always disposes tokenSource and nulls it. For a cancelled scan, the canceller has probably already disposed this scan's source, and the field may now hold a newer scan's source. Disposing it there would break the newer scan, so the dispose has to be skipped when this scan's token is cancelled.
- **"Not found" selects the last port.** When nothing matches, number ends equal to the port count, so number - 1 selects the last port. With no ports it gives -1. I only assign comdropdownvalue from number when _portname is not "NotFound_VibeMan", and push comdropdownvalue into the dropdown. That relies on comdropdownvalue still being -1 at that point. Its initialisation and any reset before a scan still need a look to confirm it cannot carry a stale index.

The F key is polled in FixedUpdate with Input.GetKeyUp. Key-up is set for one rendered frame, and FixedUpdate can run zero times in a frame, so presses get dropped. Moving the poll to Update fixes that. The same pattern exists elsewhere for the Space trigger and should move to Update as well.

There are edge cases in the break. It sits inside a try, so any finally attached to that try still runs and logs; that is harmless. The break must not skip the bookkeeping that a β2 match relies on after the loop. As far as I can tell, both paths leave _portname and _portnum set by their own check before exiting.

The test should pin down the β1 case. After a scan that finds a β1 device, VibemanState.vibe_port should be open and its ReadTimeout should still be 1. The device log should not contain "areyouvibeman". Tests for the cancel guard and the "no selection" index would also be worth having if the harness can drive a scan to completion while it is cancelled.